When an SRE exception arrives with no strings of its own, the error message is built from fallback tables. A code that has no entry in those tables makes the message constructor throw, so the user sees a crash instead of an error message. A code larger than a byte is cut down to its low byte, so it can show the text of an unrelated error. Every code should produce sensible text, and codes without their own entry should get the generic unknown-error text.

Right now, when `sreEx.ErrorStringsAvailable` is false, the constructor casts `sreEx.ErrorCode` to byte and indexes `UserFriendlyErrors` and `HelpMessages`, which are both `Dictionary<byte, string>`. The indexer throws `KeyNotFoundException` for any missing key, and it does so inside the constructor. The byte cast also folds any enum value past 0xFF onto its low eight bits, so such a code silently picks up the wrong entry. I want to key both tables by int and look up the whole code with `TryGetValue`, falling back to the 0xFF entry. Just catching the exception would still leave the truncation in place. Adding entries for every new code would stay fragile, because the doc comment already warns that the two tables must hold the same keys. With the fallback, a key present in one table but missing from the other no longer throws; it just gets the unknown text for that half. The existing hex literal keys fit an int unchanged.

The fallback indexes `[0xFF]` directly, so I need to check that both tables really contain 0xFF. Otherwise the throw simply moves to that lookup. The WizardFramework variant has the same lookup, so it needs the same change, while its displayed error code stays byte-based. Tests should pin down four things: a known code returns its own texts, an unlisted code returns the 0xFF texts, and a code above 0xFF whose low byte matches an entry returns the 0xFF texts rather than that entry. The fourth is that the `ErrorStringsAvailable` path keeps working.